On the purchase challan screen, two things go wrong. When book-wise invoice numbering is on and no book is selected in the book dropdown, the serial number lookup and the next-number calculation build broken SQL and fail. Separately, the party lookup shows the party itself as its own agent instead of the agent assigned to that account. Serial numbering should work with or without a book chosen, and the agent column should show the real agent.

When BookWise_InvNo is "Y", two places append a book filter to tmpstrSql. One is the block just above the scope-filter comment that warns it must match txtSerialNo_Enter. The other feeds BaseClass.GetMaxNumber for PurcChlnMst.SerialNo. Both build the filter by concatenating cboBookId.SelectedValue?.ToString(). If nothing is selected, that is null or an empty string, and the clause ends as "isnull(BookId,0) = " with nothing after it, which is invalid SQL. A non-numeric value would be pasted into the SQL as-is. I'll route the value through Extension.ToInt32 instead. It probably maps null or unparsable input to 0, which lines up with isnull(BookId,0) on the column side, so "no book" matches rows with no book. I still need to confirm how Extension.ToInt32 treats null and DBNull. I'm changing both sites together because the comment says these filters have to stay in step.

The party query self-joins AccMst as AgentMst on AgentMst.AccId = AM.AccId. That joins each account to itself, so the agent columns show the party's own details. The join should be on AM.AgentId. Because it is a left join, parties with no agent should come back with null agent fields, not be dropped. I should check that AgentId is the right column name on AccMst.

For testing, with book-wise numbering on and no book selected, both the serial-number query and the max-number call should run and scope to BookId 0. With a book selected, the results should stay the same as today. A party with an agent should show that agent's name. A party without one should still appear, with blank agent fields.